The partial classes for Variables.ConstantDBInputParameter and Variables.CustomActionInput no longer build. They read and write instance state, such as the custom properties and metadata sequences, the implementation key and the created/modified/merged audit fields, but that state is never declared. Several members are reached through `this` although they are static, and several names no longer resolve. The model assembly must compile again with exactly the same behaviour as before: undo tracking, merge ordering, collection acceptance and feature-usage reporting must stay as they are. Sibling model classes need the same repair.

Today CustomActionInput assigns and compares `_customProperties`, `_metadata`, `_customObjectImplKey`, `_createdBy`, `_lastModifiedBy`, `_lastModifiedDate`, `_lastMergedBy` and `_lastMergedDate`, and it uses a `properties` enumerable. None of these is declared in the class. ConstantDBInputParameter has the same gap for its `inheritedProperties` and `propertyCollection` lists, which sit behind the `PropertyCollection` override. The scalar setters follow one pattern: compare the values, take the write lock, record the change with Operations.CreateChangeField using a getter/setter pair and a C# type, assign the field, then raise OnPropertyUpdate. The lock is released in finally. That pattern is sound. The problem is only that the declarations it relies on are missing. Other classes, such as AbstractReferenceableStructure and AbstractReferenceableDatabaseView, show the same gap, so I declare the fields on each class. Those classes will declare their getters and setters as static readonly delegates.

The static accessors are a second source of errors. The code writes `this._createdByGetter`, `this._customPropertiesSetter` and similar, and also `this.CustomObjectImplKeyPropertyMetadata`. Static members cannot be reached through an instance in C#, so I drop the `this.` qualifier and keep the calls otherwise identical. The type arguments, such as CreatedByPropertyDescriptor.PropertyCSharpType, stay the same. I still need to check where CustomActionInput's own getter/setter delegates and its property metadata/descriptor statics are declared, and whether they follow the same static pattern as the sibling classes.

Name resolution is the third problem. The switch cases use `CustomPropertiesCollectionIndex` and `MetadataCollectionIndex`, which do not resolve. The parameter is already typed as CollectionIndex, so I use the enum members `CollectionIndex.CustomProperties` and `CollectionIndex.Metadata`. That applies to AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, and the SkipProperty checks in the merge-order code. Declaring new constants would duplicate the enum and could drift from it. Inside `namespace ServiceStudio.Model`, `ModelFeatures.ModelFeatures.ElementsMetadata` probably binds to the wrong thing, so I qualify it with `global::ServiceStudio.ModelFeatures`. The import `BridaNia.C5` becomes plain `C5`. I also remove imports and aliases that are unused or broken and may clash: Expressions, Controls, ServiceStudio.Plugins, BridaNia.Common, the UndoManager, Property, DescribedProperty, BT, IndexedPropertyDescriptor and IndexedAndCascadingPropertyDescriptor aliases. Before removing each one, I confirm nothing else in the file relies on it.

I prefer this approach to suppressing the errors or restructuring the classes because every fix keeps the existing semantics. The field types follow from how they are used. The custom-property and metadata sequences are ISSSequence<CustomProperty> and ISSSequence<AbstractMetadata>. The audit fields are strings and DateTimes, and the implementation key is a Guid. These match what the sibling classes declare. Nothing in the control flow changes.

There are edge cases to respect. InitializeCollectionDuringLoad still requires the placeholder collection to be read-only unless CollectionsContainingSystemObjectAreNotReadOnly is on. The merge code still raises ChildMoved only when MergeOrderWith reports a change and the collection is not skipped. The metadata usage check still adds the ElementsMetadata usage, with a null descriptor, only when some metadata kind has a null ModelFeature or a feature other than ElementsMetadata. An empty Metadata sequence still adds nothing. Qualifying the name must not alter that comparison.

A test should first confirm that the assembly builds. It should then pin down the behaviour that stays the same. Setting CreatedBy or the implementation key should record one undoable change and restore the old value on undo. AcceptsKindInCollection should accept CustomProperty only under CustomProperties and metadata kinds only under Metadata. ChildCollectionIsEmpty should reflect both collections. Feature-usage collection should report ElementsMetadata for a foreign metadata kind and report nothing for empty metadata.